Three things in the player controller behave wrongly. Landing on a downhill slope gets its speed boost cut to 30% in nearly every normal landing, instead of only in the short window right after a vert. Uphill landings always lose the same amount of speed, however steep the slope. In the manual/select menu, the highlight for the second option sits at the wrong height. Landing speed should scale with slope as intended, and the highlight should line up with its option.

In the downhill landing branch, the boost Tegel comes from CTA, which is AngleModeller clamped to 10..20, and is multiplied by 0.3 when Time.time > LastVertTime + 0.8f. That damps every ordinary landing and leaves the full boost only within 0.8 s of a vert, which is probably backwards. The damping should apply just after a vert, so the comparison should be <. The uphill branch only runs when AngleModeller < -10, but it clamps AngleModeller itself to 10..40, so Pow is always 10 and the penalty never changes with steepness. Clamping the negated angle gives the intended 10..40 range. The existing rule that Speed never drops below 1 still holds after the subtraction. Neither the 0.4f*10 cap nor the multipliers need to change.

In OnGUI, the Manual == 1 highlight has the same rect as Manual == 2 except for a vertical offset. That offset is _ScreenWidth*GUISizes[9].x*0.5f, i.e. half the width. The box's own height is _ScreenWidth*GUISizes[9].y*0.5f, so the offset should use the .y size and place the second box directly below the first. A test should check three things. Downhill landings long after a vert get the full boost and early ones get 30%. Two different uphill angles steeper than -10 give different speed losses, capped at the 40 clamp. The Manual == 1 rect starts exactly one highlight-height below the Manual == 2 rect.